Deleting a barcode principle from the property grid can leave things out of step. The layouts, content attributes, file-name attributes and favourite entry are removed under the grid's displayed Name, not under the name the principle row was actually deleted with. When the two differ, orphaned records stay behind, or the wrong entries are removed. All cleanup should target the principle that was really deleted.

Right now the delete handler calls _barcodePrinciple.Delete() and then clears BarcodeLayouts, BarcodeContentAttrCollection and BarcodeFileNameAttrCollection using the grid's own Name property. When result is greater than zero, it also removes the favourite using this.Name. The comment says that Name was copied from the loaded principle by FillBarcodePropertyGrid. So if the user edits the name field in the grid before deleting, the principle row goes under one name while the dependent rows and the favourite are looked up under another. The dependent rows under the real name are orphaned, and rows belonging to some other principle with the edited name could be wiped.

The fix is to key every follow-up delete on _barcodePrinciple.Name, the same key the principle row is deleted under. I am not trying to keep the grid's Name in sync instead, because that still depends on the UI state. The result > 0 guard on the favourite stays as it is. I still need to check that Delete() itself doesn't clear or change _barcodePrinciple.Name. A test should load a principle, change the grid's Name, delete, and then assert that the original principle's layouts, attributes and favourite are gone while records under the edited name are untouched.